When a dive's SAC rate is zero, the CSV export may treat it like the tanks' "unavailable sensor data" marker and write an empty or placeholder value. The "SAC Rate (2 minute avg)" column should show a real 0 on each sample row, so the exported data stays faithful.

The export test already reads the per-sample CSV: it checks that the header starts with "Dive Number,GF Minimum", that the first data line begins with dive 4, and that the second column of the sample rows reads 4, 8 and 12. It does not look at the SAC column. The concern is that the exporter probably uses one "no data" sentinel for both tank pressure and SAC. A real SAC of zero could then collide with that sentinel and be dropped, and this test would not catch it.

I'll pin the behaviour down in the test. It should find the "SAC Rate (2 minute avg)" column by name in the header on line 2, not by a fixed index, so reordering columns won't break it. It should then assert that the three sample rows hold "0". If the exporter currently blanks that value, the exporter itself still needs a look, probably wherever the SAC field is formatted.